In the Settings dialog, edits on the reporting and action parameters pages are saved only when the user switches pages or clicks Close. Closing the window another way, such as with its title-bar close box, silently loses those edits. Every way of closing the dialog should keep them.

Right now btnClose_Click calls savePage on tabControl1.SelectedTab and then Close. Leaving a page for another one saves it too. Closing the window by any other route skips the button handler, so the current page's changes are dropped. The class summary even says the save happens "for the Close button," which describes the gap. I don't want to hook every close path separately. Instead I'll move the savePage call into a FormClosing handler, wire it in the designer setup next to the Load handler, and have btnClose_Click just call Close. That covers the button and the window's own close, and it means the button can't end up saving twice. I'll update the summary so it says "by closing the dialog."

The test should close the Settings dialog without using the Close button, after editing an action's cost. It should then check that the action instance carries the new value. It should also type an out-of-range number first, which should only turn the box coral and not break the later save. Finally, it should restore the action's original cost when it finishes.